When a laser turret fires with nothing nearby to hit, the beams should still end at a fixed range of 100 units on each side of the turret. That keeps open-field firing visually consistent and makes the beam length predictable. The behaviour needs a test covering it.

In the existing turret test, the turret goes from LaserState to RotateState and back to LaserState, and ends at a y rotation of 225. Nothing checks what the beam LineRenderers draw when no geometry blocks them. Without a hit point, the beam end positions are probably undefined or unbounded today. What I want is for each beam to stop 100 units from its start when it hits nothing. The turret's beam-casting code, which likely lives in LaserState, still needs a look to confirm how an empty hit result is handled.

To test this, I will move the turret to (200, 0, -200), which should be away from any obstacles. Then I type "wait 0.1" and assert that the turret is still in LaserState. After that I fetch the child LineRenderers and pin two distances. The first is 100 between the two points of beam 0. The second is 200 between the endpoints of beam 0 and beam 1. That second check assumes the two beams start from a shared origin and point in opposite directions.